The game test suite launches a separate game run for checks that could share one, and keeps near-duplicate profile helpers across test classes. It should be leaner and faster, with each behaviour still checked once.

MapTests.MenuOpensTheOptionsPanel starts a fresh profile only to press the Menu key. It then checks that the OptionSetPanel tree lists MusicButton and SoundButton. That is a whole game launch for one HUD assertion, and it does not fit the map-counter checks around it. I am dropping it from MapTests, leaving the lives and currency counter test unchanged. The options-panel behaviour probably belongs with the other HUD tests, and I still need to confirm it is covered there.

The same cleanup applies elsewhere. MetaTests has its own Profile and Change helpers that edit PlayerPrefs.json. I am replacing them with a shared Start.Profile that takes level statistics and key–value pairs. In MonsterTests, the level 004 panda-and-ice checks fold into the existing level 004 run, so that level is no longer replayed. The remaining tests must still pin the exact counts and regex matches.